Several member routines misbehave. In the lookup that returns categories, payment modes and occupations, the payment-mode table ends up named "Occupation", and the real occupation table is never named, so callers looking tables up by name get the wrong data or nothing. The member profile insert and update pass the profile type from the wrong variable. Cancelling a check-in or check-out reads its success flag from the wrong parameter, so callers can get the wrong result. All three should behave correctly.

In the lookup method, the dataset's tables are named by index. The third assignment is meant for the third table, but it uses Tables[1] again. As a result, "PaymentMode" is overwritten with "Occupation" and Tables[2] keeps its default name. The fix is to point that assignment at index 2. I still need to check that the guard around this block makes sure three tables exist, because otherwise indexing Tables[2] throws. In the two insert/update paths, @profile_type at param[14] is filled from Lsprofiletype. The rest of the class uses the LsProfileType casing, so this probably refers to a different or stale member, or does not match anything at all. I will point both paths at LsProfileType rather than add an alias, and I will confirm which member actually holds the value that callers set.

In the cancel check-in/check-out method, the result of clb_cancelcheckin_or_checkout is read from param[6]. The status flag is probably at param[7]. I will check this against how the param array is built and which entry is set to Output, so the fix does not simply move the bug. The sibling classes have the same table-index and profile-type mistakes, so I will fix them together to keep things consistent. Tests should check that the returned dataset has tables named Category, PaymentMode and Occupation that hold the right rows. They should check that a saved profile keeps the profile type it was given. They should also check that a successful cancel returns true and a failed one returns false.